The leaderboard display script is hard to read because many local names and parameters no longer describe what they hold. Examples include `isCoroutineCalled`, which only decides whether the panel is shown; `FBMoveContainer`, which is the row container for Google data too; `scoreCount` and `trophiCount`; `CountValue` and `ContectValue`; and the login callback's `arg1` and `arg2`. Please rename these so a reader can follow the medal ranking and tab-filling logic without tracing every use. Behaviour, prefab paths and the public surface must stay exactly as they are, because this is a readability cleanup only.

The script already has comments describing the intent, but the identifiers work against those comments. In `OnEnable`, a flag named `isCoroutineCalled` is set to false and then unconditionally to true. It then gates whether `Dafault_container` is activated, so it is really a "show the panel" switch, and nothing about it involves a coroutine. `HandleOnLoginResponse` takes `arg1` and `arg2`, which are a sign-in result and a caller string. Its doc comment already says these are ignored. In `Filled_LeaderBoard_Data`, the parameter `FBMoveContainer` is the transform that rows are parented to and whose RectTransform is resized. It gets used for Google data, so the "FB" prefix misleads.

The medal logic is the part that suffers most. `scoreCount` is not a count. It holds the previous row's `data.level` so that equal scores share a medal. `trophiCount` is the dense rank that increments whenever the score differs from the previous one, and medals go to ranks below 4. I'll call them `previousScore` and `medalRank`. That makes the comment about 500, 500, 400 yielding medals 1, 1, 2 read naturally. The existing comment mentions `scoreCount` by name, so I need to update it to `previousScore` or it will point at a variable that no longer exists. `scVal` becomes `scoreText`, and `fbrectTrans` becomes `containerRect`.

`DisplayLeaderBoard_Data` and the Google fetch method both loop with `CountValue` over 0..2, and that value is compared against `timeScope`. Naming it `scope` ties it to the comment that maps 0, 1 and 2 to today, weekly and overall. In the fetch method, `ContectValue` records which tab (1, 2 or 3) just got data, and it is compared with `Last_Tap_Content_Id`. `filledTabId` says that. The local `FBMoveContainer` in both methods becomes `rowContainer` to match the parameter.

I'm deliberately keeping the scope narrow. The class name `Display_Leaderborad`, the `Madel1` to `Madel3` fields, the `Dafault_container` and `troffy` child names, and methods like `Filled_LeaderBoard_Data` are also oddly spelled. Class and serialized field names can be bound by the scene or inspector, though, and child names are strings that must match the prefabs. Renaming those risks breaking references outside this file. Locals and parameters are private to their methods, and the event subscription binds `HandleOnLoginResponse` by signature, not by parameter names. So these renames are contained. I'm also not cleaning up the redundant false-then-true assignment or the always-true branch. That would be a behaviour-adjacent edit, and the comment there already explains it.

Edge cases to preserve are mostly about not accidentally changing logic while renaming. The `!=` comparison between `previousScore` and `data.level` has to stay before the assignment. `previousScore` has to start at 0, so that the first positive score takes medal 1. The `medalRank < 4` bound and the `count_val * 200` sizing stay untouched. The lambdas in `FindAll` capture the loop variable, so renaming it must be consistent inside them.

No other file should need changes, since every renamed name is local. Even so, I'd probably grep for `isCoroutineCalled` in case a field by that name exists elsewhere. Since behaviour is meant to be identical, a test would pin down the medal assignment for tied and distinct scores. It would also check that rows land in the right container per `timeScope`, and that `Display_Leaderboard_Click` fires only when `Last_Tap_Content_Id` matches the freshly filled tab. These results should be the same before and after.